Firing Ronket changes the Lemurian Bruisers' own fireball. Ronket's blast radius, its upward bonus force and the AOE damage flag are written onto the monster fireball prefab, so enemy fireballs keep those edits for the rest of the session. Ronket's settings should apply only to Ronket's shots and leave the monster attack untouched. Ronket shots should also show up under their own name in logs. Separately, Charge Shot's tap-then-hold behaviour needs a regression test: a short tap should fire one small shot and end, and the next hold should charge from scratch.

Right now Ronket's OnEnter takes EntityStates.LemurianBruiserMonster.FireMegaFireball.projectilePrefab and edits it in place. It sets the ProjectileImpactExplosion blastRadius to RonketRadius and bonusBlastForce to Vector3.up * 20, and it ORs DamageType.AOE into the ProjectileDamage. Because that is the shared asset, every Lemurian Bruiser fireball fired afterwards carries the player's settings. The existing comment also says Ronekt edits the same prefab, so whichever state fired last decides the radius, and the damage flags pile up.

The fix I want is for Ronket to keep its own copy of the monster fireball, made once when the plug-in loads, in a static projectilePrefab on the Ronket state. OnEnter then edits that copy instead of the shared one. I'm choosing a copy made once at load over a fresh clone on every shot, because cloning per shot would create a new prefab each time. I'm also choosing it over restoring the original values after each shot, because the projectile reads its prefab values when it spawns, so a restore is easy to get wrong in timing. Ronekt probably needs the same treatment, which I still need to check. The copy should be named so the projectile log reads "fires RonketProjectile", and that also tells Ronket shots apart from monster fireballs in the event log.

In the Ronket test I'll read the monster fireball prefab and its blastRadius before anything fires. After the shot lands, I'll assert that the radius is unchanged and that the prefab's damageType is still DamageType.Generic. That second check only holds if the stock fireball starts out Generic, so the assertion depends on that. The existing checks stay as they are: the shot's damage matches RonketDamage times body damage, the enemy takes exactly one AOE hit, and the self-knockback velocity falls in its range. The damage check now looks for the copy's name in the projectile log.

I'm also adding a Charge Shot test. It taps primary for 0.04 s, then holds from 0.5 s to 1.2 s. The weapon should be idle again after one small-shot interval, which is 1 / ChargeShotSmallFirerate / attackSpeed, with a margin of 0.03 s. Exactly one bullet should be logged before 0.5 s. The armed sound, Play_bandit2_R_alt_kill, should play a full ChargeShotBigChargeTime / attackSpeed after the second press, with the same margin. That pins down that the tap doesn't leave the state running and that no charge carries over into the next press.

Other tests in this batch follow the same idea of not touching shared assets, such as the Merc skin test now expecting matMagmaWorm(Clone). There are also attack-speed checks for other skills. None of them need anything from this file beyond the helpers it already uses, Log, Num and WeaponIdleAgain.